The parameters of the diarization segmenter are being renamed to clearer names: audioReady becomes gapUnit, camera becomes tone, and diarize becomes weights. Callers in this stage still use the old names and no longer compile. They need to follow the new signature, with no change in behaviour.

In Stage2, the display path calls Diarize.Segments with named arguments audioReady, camera and diarize. The segmenter's parameters are being renamed to gapUnit, tone and weights, so these named arguments will stop binding. I'm keeping the same values: true, the camera variable, and Diarize.Display. Only the labels change, so segmentation and the per-segment timing taken from marks stay the same. I'm keeping named arguments rather than switching to positional ones. With a bool and two other values in a row, names guard against a silent reorder.

ConsistencyWords is called with ctxSize: 4. Its parameter name is probably changing as well, so I'm passing 4 positionally. That holds up as long as the context size is still the second parameter, which I'll check. Other callers of Segments and ConsistencyWords in the project still need a look. A build plus the existing Stage2 output tests should confirm the results are unchanged.